The grid manager's per-column position lookup is being replaced by a more general "stored integer with a fallback default" lookup, and the old `GetVisibleIndex` entry point is going away. This HR form still calls the old name for each of its four grids, so it will stop building. Every grid on the form should keep restoring its columns to the saved per-user order, falling back to each column's natural position, exactly as it does today.

In this form's layout code, I loop over the columns of `grid`, `columnGridTwo`, `auxiliaryGrid` and `columnGridFour`. For each column I set `VisibleIndex` from `GARRERIAMain.GridManager.GetVisibleIndex`, passing the form `Name`, the grid's `Name`, the column's `FieldName`, and `AbsoluteIndex` as the default. After these four loops, another loop over `grid` runs. The manager's lookup is now exposed as `ResolveIntWithDefault`, which takes the same four arguments in the same order. The only thing that needs to change here is the call name.

I could keep a thin `GetVisibleIndex` wrapper that forwards to the new method and leave the forms alone. That would mean two names for the same operation, and many other forms across HRM, TimeKeeping, PR, Hotel, ShareUI and Base use this lookup too. So I'd rather update every caller and let the old name go. The arguments stay exactly as they are: the same key parts, and `AbsoluteIndex` still as the fallback. That way a column with no stored entry probably still lands at its natural position. In forms where a second pass overwrites `VisibleIndex` from the full column info, the final result should not change.

The code that follows the four loops in this form still needs a look. At least one other form also moves from `GetGARRERIAGridColumnInfo` to `LoadColumnInfo`. If this form reads column info the same way, that call has to change too. A test should open the form with a saved layout and check that all four grids get the same column order as before. It should also check that a column with no stored setting falls back to its absolute index.